The module-system naming is being consolidated. Callers across the UI code still reach the module manager through the old `AlbenorModuleManager` name. This file, `UnionFightModule`, registers its screens using the fully qualified `ASteinModule.UIRegisttryData` form. That nested form is inconsistent with how the rest of the code is moving.

The union fight module's UI registration should use the same plain naming convention. Its seven screens must still register with their existing IDs, prefab names and UI types. Nothing about opening the union fight UIs should change.

Today `UnionFightModule.RegistUIs` registers seven screens: begin, bet, result, battle, result1, rule and ranking. Each one goes through `RegistUI`, building the data with `new ASteinModule.UIRegisttryData(...)`. Each entry pairs an `E_OpenUIType` cast to int with a prefab name and a UI type. The related work elsewhere renames call sites from `AlbenorModuleManager` to `SteinModuleManager`. The qualified `ASteinModule.` prefix here is the one spot in this file still tied to the older layout.

I plan to write `UIRegisttryData` unqualified, which is the smallest change that brings this file in line. The class derives from `ASteinModuleBase`, so the short name probably resolves through inheritance. If `UIRegisttryData` is really a top-level type now, it resolves through the namespace instead. I need to confirm it compiles either way. If a second type with the same simple name exists in scope, the unqualified name could bind to the wrong one, so that needs a look.

I'm not touching the arguments. The odd `UIRegisttryData` spelling stays as is, since renaming it would ripple far beyond this file. UI_RESULT and UI_RESULT1 both map to `UnionFightResult` with different prefabs, and that stays deliberately unchanged.

For verification, a test or quick check should open each of the seven `E_OpenUIType` values for this module. It should confirm that the expected prefab loads and the right component attaches. That pins down that the registration table is identical before and after. The project also needs a full compile, because the other files are switching to `SteinModuleManager` in the same pass.